After a Lua click or toggle handler is removed or cleared, the Unity Button or Toggle still holds the old listener. Clicking the button or changing the toggle then calls into a disposed Lua function and throws. Removing or clearing a handler should fully detach it, so later UI events do nothing.

Right now RemoveClick, RemoveToggleValueChanged, ClearToggle and ClearClick only dispose the LuaFunction and drop it from the buttons or toggles dictionary. The listener that was registered on the component's onClick or onValueChanged stays in place. The next event still reaches the disposed function, which raises a LuaException. So I remove the listeners on the component itself. In the single-remove paths this goes right after the dictionary removal. In the clear loops it goes beside the dispose call and is guarded by item.Key != null, because a destroyed GameObject key would otherwise fail.

I use RemoveAllListeners because the lambda that was added probably isn't kept anywhere, so RemoveListener has nothing to match against. The cost is that listeners added by other code on the same event are dropped too. The tests should call button.onClick.Invoke() after RemoveClick and after ClearClick. They should flip toggle.isOn after ClearToggle and expect no exception, while a live handler still records its call.